The tall 1080×1920 SNS card size is called "Story" today. That name ties a generic portrait format to one platform's feature, which misleads users posting elsewhere. The size should be called "Portrait" wherever it appears, and its pixel dimensions and the square default should stay as they are.

Today SizeOf in SnsCardImageExporter switches on SnsCardSizeKind. Story maps to 1080×1920, and every other value, including unknown ones, falls through to 1080×1080. The summary comment says the same. Because the enum member is being renamed to Portrait, this switch arm and its doc comment must follow, or the file won't compile. I'm keeping the mapping and the square fallback unchanged and only swapping the name. The enum has its own definition elsewhere, so I will check that it now says Portrait, and I will look for every other reference to Story, such as UI pickers and saved settings.

SnsCardFileNaming builds file names from the size's ToString lowercased, so portrait cards will now be named "…-portrait-…" where they used to be "…-story-…". Existing files or settings that store the old name probably need a look. Tests should check that Portrait gives 1080×1920, that Square and unknown values give 1080×1080, and what file name a portrait card gets.